Several quest skill hit areas target the wrong cells. Code 906 should hit every odd column but misses odd columns left of zero. The vertical box built from part3Num (or the default of 10) reaches one cell less below the owner than above, so it is lopsided. Grid lookup from a world position can also fail or misplace a target when a coordinate's default text form is not plain decimal. Skills should hit exactly the cells they describe, on both sides of the origin and the owner.

The 906 case tests target[0] % 2 == 1. In C# the % operator keeps the sign of the dividend, so an odd negative column gives -1 and fails the test. The comment above the switch even says so. Testing for a nonzero remainder covers both signs, and 905 already works because even columns give 0 either way. I also need to update that comment so it no longer describes the miss as expected.

In the part3Num branch, startY is owner[1] - part3Num + 0.5. The comment says the other side subtracts 0.5, and that adding it here makes the lower edge land part3Num - 1 cells below the owner. The existing comment calls this asymmetric, and I treat that as the bug rather than a design choice. Mirroring the other side means subtracting 0.5, in both the part3Num branch and the fallback that uses 10. I still need to check how the end bound compares against the half-cell offset, so a target exactly part3Num cells below is caught and not one more.

GetGridNumber turns pos.x and pos.y into text and splits on '.'. A plain float ToString() can probably give exponent notation for very small or large values, and then the split yields a bogus integer part. A fixed "0.#######" format keeps plain decimals with up to seven fractional digits. It still uses the current culture's decimal separator, so the split on '.' remains worth a look. Tests should pin down 906 on -3, -1, 1 and 3, the box's lower row for a given part3Num and for the default of 10, and GetGridNumber on tiny positive and negative coordinates.